The networking session code has picked up clutter that makes it harder to read and review. The loops that sign out every local gamer, on leaving a session or after losing the connection to the server, use an index loop whose counter never moves; readers tend to mistake it for a bug. There are also redundant casts, a null check that guards nothing, a local alias of an existing list and an unused counter. I want these tidied so the intent is obvious. Behaviour must stay exactly the same, including the bytes the host sends when it rejects a join.

Two places sign out every local gamer: the branch that removes gamers with `true` when leaving, and the `wasConnectionToServerLost` handling that removes them with `false`. Both use `for (int i = 0; i < Gamer.SignedInGamers.Count; i--, i++)` and call `SignedInGamer.RemoveSignedInGamer(Gamer.SignedInGamers[i], ...)`. The `i--, i++` pair cancels out, so `i` is always 0. The loop keeps removing the first gamer until the collection is empty. It works, but it reads like an off-by-one mistake. Writing it as `while (Gamer.SignedInGamers.Count > 0)` and removing index 0 says the same thing plainly. I prefer that to iterating backwards by index, because the current code depends on each call shrinking the collection and always takes the head, and I want to keep that order.

The rewrite carries one assumption: `RemoveSignedInGamer` really does remove the entry from `Gamer.SignedInGamers`. If it ever failed to, the new loop would spin forever. The old loop would too, so nothing new is at risk, but it is worth confirming.

The rest is dead weight. `if (foundAvaliableSessions != null) foundAvaliableSessions = null;` is the same as assigning null. `WriteByte((byte)0)` can take the literal 0 directly, because a constant int that fits converts to byte implicitly. The bytes written stay the same: `false` followed by a zero byte, in both rejection paths, when the session is full and when `TryGetNewGamerIds` fails. `nonRedundantIps` is only another reference to `localIpEndPoints`, not a copy, so calling `Exists` on `localIpEndPoints` directly changes nothing. Before deleting the alias I check that nothing later in that block still names it. `machineIdIterator` is declared in the join-response handling and appears unused, so it can go. While I am here, the same kind of cleanup applies in neighbouring networking and gamer-services code: casts on `ages`, on the leaderboard `Pos`/`Score`, on the `Index` read and write, and on the `ShowSignInFuncDelegate` argument. The literal `+ 1` in the gamer file header also becomes `FileVersion`, and I have to make sure that constant actually equals 1 so saved files keep the same marker.

There is no new behaviour to test, so tests should pin the existing behaviour. After a connection loss or leaving a session, `Gamer.SignedInGamers` ends up empty, and each gamer is removed with the right flag. A host rejecting a join for either reason still sends exactly a false bool followed by a zero byte. A joiner whose public endpoint is already in `localIpEndPoints` is not listed twice.